In the web image viewer, when a search result reports no hit pages, the startup script the page emits for hit highlighting is malformed. The page array is never closed, which breaks the script on the client. The emitted script should stay valid whatever the number of hit pages.

The code builds a script string in hitMatches. It loops over req.DocumentResults.Documents[0].Hits.Pages and appends each page number. Only in the iteration where i + 1 equals Pages.Length does it also append the closing "];". The opening part is built earlier, probably something like "var ... = [". So when Pages is empty, the loop body never runs, the bracket and semicolon are never written, and "_searchText = ..." follows straight after an unterminated array literal. RegisterStartupScript then injects a script with a syntax error.

I'll stop appending the terminator inside the loop and append "];" once after it, just before _searchText. That way it no longer depends on any page being the last one. Adding a separate empty-array check is not needed. Moving the terminator covers every length and keeps the loop's job limited to the separators. For one or more pages, the output string stays exactly as before. A test should check that with zero hit pages the script contains "[];" and parses. It should also check that with several pages the output matches the current format.